The OpenGL proxy class keeps nearly all of its gl* and glu* imports private, so code outside it cannot clear the window, set up matrices, draw a simple primitive, turn on depth testing or lighting, or set the viewport. An OpenGL control that hands drawing to a user-supplied painter needs exactly these calls. Separately, SwapBuffers is declared as coming from OpenGL32.DLL, where Windows does not export it, so calling it fails. The basic immediate-mode drawing, matrix, lighting and viewport calls should be callable from outside the class, and SwapBuffers should resolve.

Right now the proxy class in CSOpenGLProxy declares almost every OpenGL32.DLL and glu32.DLL import as private static extern. Only the wgl* functions and SwapBuffers near the end are public. So nothing outside the class can call glClear, glBegin/glEnd, glVertex3f, glMatrixMode or the others. The new OGL class derives from OpenGLProx, and the GLView painter path calls OGL.glViewport, OGL.glClear and friends. Those calls cannot compile while the base declarations are private. A derived class cannot see private members, and outside code cannot reach them through the derived type either.

I considered making these members protected, since OGL inherits from the proxy. That does not work here. Painters and tests call them as OGL.glClear(...) from unrelated classes, and a protected static member is only reachable from inside the hierarchy. So they have to be public. I also considered flipping every declaration to public at once. I would rather open only the set a basic painter needs and leave the rest of the large surface private until someone actually uses it. That set covers clear color, clear and depth, glBegin/glEnd, glVertex3f, glColor3f, glNormal3f, glMatrixMode, glLoadIdentity, glTranslatef, glRotatef, glScalef, glEnable, glDepthFunc, glShadeModel, glHint, glFlush, glViewport, glLightfv, glLightModelfv, gluOrtho2D and gluPerspective. The constants OGL defines, such as GL_LIGHTING, GL_DEPTH_TEST, GL_LEQUAL, GL_SMOOTH, GL_PERSPECTIVE_CORRECTION_HINT and GL_POSITION, line up with this list.

glLightfv and glLightModelfv take raw float pointers and are unsafe. OGL adds overloads that take float[] and pin the array before forwarding, calling through OpenGLProx explicitly. The pointer versions still have to be accessible for that forwarding, and making them public also lets callers already in unsafe code pass pointers directly. Overload resolution between the derived float[] overload and the inherited pointer overload should be unambiguous, because the parameter types differ.

The other fix is SwapBuffers. It is a GDI function, and OpenGL32.DLL exports wglSwapBuffers rather than SwapBuffers. The current import would probably throw EntryPointNotFoundException on the first call. I am pointing the DllImport at GDI32.DLL and leaving the signature as it is. The handle is still typed UInt32, which is questionable on 64-bit processes, and that probably deserves a separate look. GLView's pixel format currently sets PFD_DRAW_TO_WINDOW and PFD_SUPPORT_OPENGL but not double buffering, so the painter ends with glFlush rather than a buffer swap. Still, anyone who requests a double-buffered format will need SwapBuffers to resolve.

Beyond this file, OGL has to carry the GL_* constants that go with these calls. GLView also needs to call glViewport on the first paint after a resize. I should also check whether any existing callers inside the proxy relied on these names being private, for example a member with a clashing name. That seems unlikely, but it still needs a look.

A test should prove that the public calls really reach the driver through a live context, not just that they compile. A GLView on a shown form can use a painter that clears to blue, sets an orthographic projection of 0 to 4 on both axes, and draws a red triangle-strip quad from 1 to 3. Reading the screen should then show red at the centre of the view and blue near the corner. A second check can clear to green directly through OGL on a window holding a live context and confirm that the pixel changes. Both checks exercise glClearColor, glClear and glFlush outside the proxy class, and the first also exercises the matrix calls.